The "report giornate" XML export breaks with real data. If a person's name, a job order (commessa) name or the stylesheet folder contains characters such as "&", "<" or quotes, the file is not valid XML and the browser or XSL transform will not open it. Accented names also come out garbled. The report should always open and show these values exactly as they were entered.

The report is built by plain string concatenation. The values of sPersonaAttivita, sCommessaAttivita, the directory of sPathXSLFile and the href of the xml-stylesheet instruction all go in raw. A single "&" in a client name, or a path like "C:\R&D\", gives a document that is not well-formed. The header also declares windows-1250. I expect the file is written out as UTF-8 (probably the .NET default), but I still need to check the write call. If that is right, any non-ASCII character is decoded wrongly. I'll declare utf-8 so the header matches the bytes.

For the values, I'll wrap each inserted string in System.Security.SecurityElement.Escape. It escapes the five XML special characters, including quotes, which matters inside the href attribute. It needs no new code and keeps the concatenation style of the method. Moving to XmlWriter would be cleaner but rewrites the whole method, including the Giornate section. A null input gives null back, and Path.GetDirectoryName can return null, so that case behaves as before. The date strings from ToShortDateString should not need escaping. The per-day entries written further down still need a look for the same problem. A test should use a person like "Nicolò & Figli" and a path containing "&", load the output with XmlDocument, and check that Persona, Commessa and ImagePath come back unchanged.